Several local names in the networking code are hard to read. They are numbered or abbreviated, or they say the wrong thing. In the packet-received handler, the copied parameter bytes are called `params1` and the caught exception is `exp1`. The keep-alive timer field is just `_dt`. Elsewhere in the same effort, a length is named `chunk`, "remainder" is misspelled, and a duration is a bare `i` that a comment calls a track index. The names should describe what each value is, and behaviour must not change, so the code is easier to maintain.

In this file, Channel_PacketReceived copies everything after the 4-byte command id into `params1` and hands it to the UDPacket constructor with `eCommand`. Its catch block names the exception `exp1`, reports it through RaiseError and sends its Message back with SendError. The numeric suffixes add nothing, because there is no second params or second exception in scope. So I rename them to `parameters` and `exp`. The DispatcherTimer field `_dt` drives the keep-alive. It is created lazily in StartKeepAlive with a 3-second interval and a Tick handler, and it is stopped in StopKeepAlive. A name like `tmrKeepAlive` says what it is for, which `_dt` does not.

I want this to be purely a rename. Renaming the types or restructuring StartKeepAlive might look like a natural next step, but either would blur the review. The lazy-creation check, the null guard in StopKeepAlive, the BlockCopy offsets and the RaiseDebugInfo text all stay exactly as they are. Before settling on `parameters` and `exp`, I need to confirm that neither collides with another local, field or lambda parameter in that method. The keep-alive lambda already uses `s` and `args`. I should also check for any other reference to `_dt` in the class, since a missed one would fail to compile and not misbehave silently.

The companion files get the same treatment. `chunk` in the download response actually holds the length of the file name, so it becomes `nameLen`. `reminder` becomes `remainder`. The `i` passed to the Track constructor is parsed from the number after the last underscore, and that comment is corrected from track index to duration in seconds. Nothing here needs a new test. Existing tests for packet parsing, the error reply and the keep-alive should pass unchanged, and a clean build is the main check.